When a new stitch-linking YCI entry is created, the search for a free key must never return a key the YCI table already holds. Today it probably can, because the check does not test key membership. A reused key would clash with or overwrite an existing entry.

There are two free-key searches. One walks sub numbers from 1 up to STITCH_LINKING_YCI_SUB_NUMBERS_MAX under a fixed tableMainNumber. The other walks main numbers from 1 up to STITCH_LINKING_YCI_MAIN_NUMBERS_MAX with sub number 1. Each builds a candidate with key.CreateYciKey and returns the first one for which yciTable.Contains is false. The question I need answered is "is this key already used as a key?". Contains on a keyed table probably answers a different question, such as whether an entry or value is present. If so, a candidate matching an occupied key can slip through.

I'll switch both loops to yciTable.ContainsKey. That asks exactly the key question and needs no extra structure. Building a separate set of used keys is not needed. I still need to confirm that ContainsKey on this table type compares the same composite key that CreateYciKey produces. A test should occupy (main, 1) and expect (main, 2) from the sub-number search. It should occupy main 1 and expect main 2 from the main-number search. It should also pin down what happens when every slot is taken.